Every server-backed test class in the game's test suite has its own copy of server start-up, the guest sign-in steps and the teardown that restores shared state. The copies have drifted: some reset the offline flag or the ad flag and others don't, so a test can leak state into the next one. I want one shared setup and cleanup that every such class uses.

In SignInTests, the class implements IDisposable and holds its own WebApplication server field. Its Dispose stops the server with a 200 ms cancellation token, clears CARDGAME_SETTINGS and sets NPBinding.NetworkConnectivity.IsConnected back to true. The online room, online match and coins test classes each carry a near-identical Dispose. Only some of them reset the connectivity flag or RewardBasedVideoAd.ClosedEarly, and some also dispose a RawPlayer. I am pulling all of that into an abstract base that does the full reset every time, so no class can leak state. I prefer a base class to a static helper because xUnit disposes each test instance, and the server and other fields need to live per instance.

For this file, SignInTests just inherits from that base. It drops its own field, its Dispose and the now-unused AspNetCore using. Connected keeps assigning the inherited server with ??=, so it still works unchanged. I do not use the guest sign-in helper here, because these tests drive login themselves. The SignInTests tests that toggle IsConnected should still pass, since the base Dispose still puts that flag back to true.